Several methods in this processor use short, cryptic local names such as `act`, `cb`, `s`, `wins`, `res`, `se` and an unused `x`, and `s` and `res` each mean different things in different places. Reading the async action wrapper, the tab-opening helpers, the scroll-and-retry click path and the select/checkbox data entry means constantly working out what each variable holds. I want these locals renamed so each name says what the value is, and the value that is read only for its side effect should be marked as unused. Behaviour must stay exactly the same.

The processor works, but its locals are hard to follow. In the async path, the action handed to `asyncDriver.PerformAction` is called `act`, its driver parameter is `s`, and the completion callback is `cb`. In the new-tab helper the list of window handles is `wins`. In the anchor-injection helper the script's return value is `res`, and it is cast to `IWebElement` when it really is an element. In the data-entry code `se` is a `SelectElement`, `s` is the input's `type` attribute, and `res` is the lowercased `checked` attribute. So `s` means a web driver in one place and a type string in another, and `res` means an injected anchor in one place and a checked state in another. That reuse is the main source of confusion.

My plan is a rename and nothing more. `act` and `cb` become `action` and `callback`, and the delegate parameter becomes `webDriver`. The `object s` parameter of the `SendOrPostCallback` is never read, so I leave it alone. `wins` becomes `handles`. The script result becomes `anchor`, because the script builds and returns an anchor element. `se` becomes `selectElement`, the type attribute becomes `inputType`, and the checked value becomes `checkedState`. `checkedState` sits next to `userInput` in the comparison and reads naturally there.

The scroll-and-retry click path reads `LocationOnScreenOnceScrolledIntoView` only to trigger scrolling and stores the result in `var x`, which nothing reads. I considered keeping a named variable with a comment. A discard (`_ =`) states the intent directly and should silence any unused-variable warning. It does require C# 7 or later, so I need to confirm the project's language version before relying on it. I also need to make sure no local or field named `_` is in scope there. If one were, `_ =` would become an ordinary assignment instead of a discard.

I also have to check for name collisions. The click-retry code already declares `Actions action = new Actions(driver);`. My new `action` lives in the async wrapper method, which is a separate scope, so the two don't clash, but I'll confirm the wrapper method has no other `action` local. The same check applies to `callback`, `handles`, `anchor`, `selectElement`, `inputType` and `checkedState`: none may shadow a field or parameter in its own method. For the `webDriver` parameter I'll also check that it doesn't hide a class member the delegate body relies on. The body only calls `Perform` and sets `Result`, so this is probably fine.

Everything else stays as it is. The `selectElement != null` check is still there, `SelectByText(data, false)` keeps exact matching, the checkbox comparison still clicks only when `checkedState` differs from the normalised `userInput`, and the sleeps and window switching are unchanged. This file is the only one I'm touching, and the renames are all of locals and a delegate parameter, so no callers elsewhere are affected.

Since behaviour must not change, the main safeguard is a clean build followed by the existing tests. If a test for the checkbox branch doesn't exist, it is worth adding one. It should assert that data "True" against a box whose `checked` reads "true" produces no click, that data "false" against a checked box produces one click, and that a select receives its option by exact visible text. Those are the spots where a rename slip could swap two similar values.